Each competition scene sets its two athletes' pace by hand right after creating them: base speed, minimum speed, acceleration, drag and breaking time. That repetition invites drift and clutter. Pace should be part of creating an athlete, so a scene states only what differs from the usual values.

Today the rowing scene builds each player through Athlete<PlayerControllerRowing, RowingAnimator> and then assigns baseSpeed 0.5, minSpeed 0.2, accelerationFactor 0.1, dragFactor 0.5 and breakingtime 2 on the result. The sprint, hurdles, pole vault, javelin and long jump scenes do the same with 1, 0.5, 0.12, 1 and 2, and swimming and middle distance do it with their own numbers. Every scene shares breakingtime 2. The shared helper is the natural place for these values. I give Athlete optional parameters for baseSpeed, minSpeed, acceleration and drag. Their defaults are the common 1, 0.5, 0.12 and 1, so scenes using those values drop their assignments entirely, and breakingtime is set once inside the helper.

Rowing passes its four values positionally. Middle distance differs only in acceleration, so a named argument suits it. A test should check that each scene's players end up with the same pace fields as before.